In DiamondsDlg's coin burst animation, the random distance each coin is pushed outward is stored in a variable called `valius`, a misspelling that hides its meaning. It should read clearly as the radius of the scatter, matching the naming cleanup in related dialogs, with no change in behaviour.

In the coin animation of DiamondsDlg, each spawned coin picks a random value between 0.2f and 0.8f. The value scales the sine and cosine of `startRadian + radianOffset * i` into an x/y offset, so each coin moves outward along its own angle for 0.33f before flying to `endObj`. That value is the radius of a circular scatter, but it is named `valius`, which reads as a typo and makes the geometry harder to follow. I am renaming it to `radius`. The OfflineDlg and RedeemCodeDlg cleanups do the same kind of thing, with `temp` becoming `planeIds` and `str` becoming `code`.

The variable is local to the loop body and used only in that one expression, so nothing outside has to change. The random range, the angles, the tween durations and the easing all stay exactly as they are. No behaviour test is needed beyond checking that the scene still compiles and the coins still scatter and collect as before.